Some local variable names in the view model code do not say what they hold. In the set image getter, the variable called showFileTemplate actually holds the resolved set icon file name. In the price-change notification, the copied event handler is named pceh. Rename these so the code reads clearly, without changing behaviour.

In the set image getter, the string returned by GetTemplateReplacement(Category.GroupIconTemplate) is stored in showFileTemplate. By that point it is no longer a template. It is the substituted file name that gets appended to the set images base URL, or returned unchanged when it is null or empty so that no set icon appears. I'll rename it setIconFile to match the comment and what the value is. In the price notification method, PropertyChanged is copied into a local called pceh before the null check, so an unsubscribe between the check and the call cannot leave it null. The abbreviation is unclear, and handler is the conventional name for this pattern.

This is purely a rename. The null-or-empty check, the URL prefix, the local copy of the handler, and the two notifications for "Price" and "PriceDisplay" stay exactly as they are. The collection-change handler elsewhere gets the same treatment, where tempCard becomes oldCard. No new tests are needed. Existing tests of SetImage and of the price notifications should still pass unchanged.